The preview and thumbnail-strip code in the trim viewer is full of leftover noise. There are casts to the type a value already has, extra parentheses around member accesses, and locals that are declared and then overwritten straight away. One helper null-checks a result only to return it either way, and some index counters are used once and never read again. None of this changes behaviour, but it hides the arithmetic that matters: frame-to-millisecond conversion, preview sizing and trim-band geometry. I want these spots tidied so the code reads plainly, with all computed values and displayed output exactly as they are today.

Today the code in this file works, but much of it is written defensively in ways the compiler does not need. Preview sizing writes `(this.PreviewImage).Width` with pointless parentheses. The seek paths compute `framemsec` as `((double)(1000 * adjustFrameNum / vCap.Fps))`, and `TBufferCheck` runs `Find`, tests the result for null, and then returns it or null, which is the same thing. A few places declare `ThumbBuffer? tbuffer = null;` and assign it on the next line, and `TrimChangeSliderRangeUpdate` does the same with `int no`. In the debug info routine, `DIidx` is set to 11 and used once. `epos` starts at 16 and is post-incremented in a call after which it is never read. None of this is a bug, but it makes the real arithmetic harder to check.

What matters is that every simplification leaves each value exactly as it is now. Before dropping a cast I check that it is a true no-op. `vCap.Fps` is a double, so `1000 * adjustFrameNum / vCap.Fps` is already double and the outer cast does nothing. In `int w16 = w / 16` and `int par = this._totalFramCalc / ticNum` the assignment to int compiles without a cast, so the operands are integral and the old `(int)` wrapper did nothing. For `interval`, `(double)1000 / this._mov_fps` matches `1000 / this._mov_fps` only if `_mov_fps` is floating point. It goes through `Math.Round` and is used as an fps, so it is probably a double, but I confirm the declaration. `SCROLL_FRAME_IMAGE_TOP` goes into an `OpenCvSharp.Rect` int constructor, so once its cast is gone the code only compiles if it is an int.

The trim-band code needs the most care. `(int)(this.scroll_frame_disp_width / scroll_skip_frame) - 1` becomes a plain division. That keeps the same value only if both fields are integers. If either is a double, the cast was truncating, and removing it would change the minimum band length. The same question applies to dropping `(int)scroll_frame_disp_width` in the `ConvertRangeDouble` call that computes the SubMat end column. I check both field types before touching these. If either is floating point, that cast stays. For `oscroll_dps`, removing `(double)` from `scrollCenterLeft` changes only the order in which promotion happens. The left operand is integral arithmetic and `dp` is added afterwards, so the result is the same unless the values get near int overflow, which pixel offsets do not.

I prefer plain literal indices to keeping the counters. Keeping `epos` would suggest that more rows might follow row 16 when nothing does. Passing 11 and 16 directly matches how rows 8, 9, 10, 12 and 15 are already written. Collapsing `TBufferCheck` to return `ltb.Find(...)` directly is the same as before, because `Find` returns the default, null, when nothing matches. The early return on an empty list stays.

The same kind of tidy-up fits the neighbouring files: the timecode helper's redundant `(double)` on literals, where the first operand is still cast so the division stays floating point; the `@` on a variable passed to `SoundPlayer`; the copied `tempStr`; and the `? true : false` for `UseAvsUTF8`. Nothing outside these spots should need to change, since no signatures move.

A test should pin down that outputs are unchanged. That covers preview dimensions from the size-fit path for a few panel sizes, including the masking to multiples of four. It also covers `framemsec` and the integer `interval` at 29.97 fps, where the comment says 33 ms. The tick spacing from `_totalFramCalc` and the trim-band rectangle widths and clamping should match the current values. So should the debug rows at indices 11 and 16, including when `fpsRate` is empty and row 16 is skipped. The test should also confirm that `TBufferCheck` still returns null both for a missing frame and for an empty list.